The backend hosting tests only check part of what the service starts once the licence check passes. Today they start the service host initializers, confirm the deployment host is among them, and stop. The self-hosted web apps and the other child services are never started, so nobody notices if they fail to resolve, start, or shut down. The test should start everything that sits behind the check, state exactly which parts came up, and confirm the queue listener really stops on shutdown. Tests must also finish promptly on Mono, where disposal can currently stall.

The test runner works through a separate AppDomain. Its HostRunner starts the bootstrapper, then uses reflection to call the private StartServiceHostInitializers and resolve every IServiceHostInitializer from the `_container` field. The current test only asserts that "MfpDeployment" is in the list of type names and that the runtime log says "Starting Service Hosts...". Start also calls StartSelfHostedWebApps and StartOtherChildServices, and neither one is exercised. That is the gap. A missing registration or a child service that throws on start would get past this test.

I'll rename the helper so it covers everything behind the check. It will invoke all three private steps in the order Start uses, then report three groups separated by " | ": the resolved initializers, the contents of the bootstrapper's `_startedWebApps` field, and the contents of `_startedChildServices`. Each group holds type names, sorted. Sorting matters because container resolution order and start order are not something I want the assertion to depend on. Once sorted, I can assert the whole string exactly rather than using Contains, which catches both missing and unexpected parts. The expected value has an empty web-apps group, so the middle segment is blank. For child services I expect CloudSettingsChangeNotificationObserverService and QueueListeningService. Getting those to resolve probably depends on registrations elsewhere, such as the new accessories module that registers the MFP 24 card settings. I still need to check that against the child services' dependencies. The log assertion changes to "Starting Other Child Services...".

Stopping needs care. The queue listener probably notices cancellation on a pool thread, so its log line can show up after Stop returns. I'll poll the runtime log every 100 ms for "Memory Queue listener cancelled by client." and give up after 60 seconds. Then I assert it so that a timeout fails with a clear message. A fixed sleep would either be flaky or waste time.

Dispose is the other problem. Once WCF hosts are really opened and closed in the domain, Mono can leave a pool thread waiting inside it until the binding's ten-minute receive timeout runs out. AppDomain.Unload would block for that long. I'll stop unloading the domain and only delete the temporary folder. A doc comment on Dispose will explain why, so nobody adds the unload back. The cost is that the domain stays alive for the rest of the test run, which is acceptable. I should check that deleting the folder still works while the domain is loaded, because that may depend on files being locked.

The test should pin down three things: the exact set of initializers, web apps and child services that start, the child-services log line, and the queue listener's cancellation message after Stop, all without hanging at disposal.